Importing a hardware resource CSV that was exported from another project places the text values in the wrong languages. A file can list languages this project does not have, or list them in another order, and then every language simply takes the first value column. Each value should land in the language, and display, that its column header names, so that text is not mixed up between languages.

Right now the CSV importer takes each value for a display from a fixed index, dataRowLanguagesStartIndex, and ignores which header column the value is under. So when the file starts with a language this project lacks (here "Klingon"), that column's value is written into English and German alike. The filter on the display name also uses the bare DISPLAYNAME column name, so I'll bracket it, and when no row exists yet for an ID/display pair nothing is written. In that case I'll create the row, copying type, ID and max length from the new resource row and taking the display GUID from GetDisplayGuid.

The fix is to keep every entry of the displays line and of the language header, in file order. For each language and display pair I find the column whose header matches both and read the value at 3 plus that position. If there is no such column, I fall back to an empty string instead of some neighbouring value. The quote handling also changes: I strip at most one leading and one trailing quote, not every quote the way TrimStart/TrimEnd do. The test writes a Unicode CSV with an unknown first language and checks that the ID_TITLE row gets "Title" in English and "Titel" in German.